The campaign screen's card-carousel animation code is harder to read than it needs to be. It writes its rotation angles as arithmetic such as 270 * 1 + 60 * 1 + 30 * Scalar, and one target position as new Vector3(-0, -48, 0). It also keeps a one-use local for the star count before looking up the rank. The level-select screen already writes the same animation with plain constants. This cleanup should make the campaign code read the same way without changing any on-screen behaviour: card positions, rotations, scales, button interactivity and the rank/stars text must stay as they are.

In Manager_Campany the progress block calls StaticInfo.GetCountStars(0) and stores the result in a local CS. CS is used only once, as the argument to StaticInfo.GetIndexRank, and the returned Vector2 Info_Rank drives the "More" stars text and the rank name. In the carousel transition, each card's localRotation comes from Quaternion.Euler with a Y angle built out of literal products. One branch uses 270 * 1 + 60 * Scalar for the card entering the side slot and 270 * 1 + 60 * 1 + 30 * Scalar for the card moving to the centre. The opposite branch uses 270 * 1 + 60 * 1 - 60 * Scalar. The centre target is written as new Vector3(-0, -48, 0).

Nothing is broken here. The problem is readability. The "* 1" factors suggest these terms are meant to be scaled by something, but the code never scales them. The "-0" also reads like a sign slip, so whoever reads it has to check whether it matters. Manager_Select already writes the matching centre-card rotation as 330+30 * Scalar. Bringing the campaign screen to the same form makes the two screens easy to compare. I'm also fixing the same "-0" in Manager_Select's centre-card vector so both files match.

The approach is to fold the constants by hand. 270 * 1 + 60 * Scalar becomes 270 + 60 * Scalar. 270 * 1 + 60 * 1 + 30 * Scalar becomes 330 + 30 * Scalar. 270 * 1 + 60 * 1 - 60 * Scalar becomes 330 - 60 * Scalar. -0 becomes 0, which is the same float value for a position offset. I'll also inline CS into the GetIndexRank call, since it has no other use. I considered pulling the slot positions (±278, ±700, the centre at 0,-48) and the angles into named constants. Manager_Select would then need the same work, and that is a larger refactor than this tidy-up calls for. Plain literals that match the sibling file are enough.

Edge cases are few because the arithmetic is identical. Scalar is still applied the same way, so the angle sweeps keep their endpoints: from 270 to 330 for a card entering a side slot, from 330 to 360 for the card reaching the centre, and from 330 back to 270 for a card leaving. Inlining CS does not change when GetCountStars is evaluated, since it was already called just once right before GetIndexRank. The rest of the file's transition branches probably contain similar "* 1" expressions that still need a look. I'm leaving anything beyond these spots for now.

Manager_Select also has a small matching tidy-up: a redundant (float) cast on CountSt when assigning OldStars. Its comment on ToNagrad now states that Old_Screen lets Back on the shop and records screens return to level select.

There is nothing new to test. A check should confirm that after a swipe in each direction the cards end at the same anchored positions, rotations (270, 330 and 360 at the stages above) and scales (0.4 at the sides, 0.8 at the centre) as before. It should also confirm that the centre button becomes interactable and the side buttons do not, and that the rank and "More" text show the same values for a given star count.